Several small methods in the planner code assign a computed value to a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly, with behaviour unchanged, so the code reads more cleanly.

In this file, GetItemEndTimeString builds the short date string from mode.PeriodStartDate plus EndCell + EndOffset - 1 days and stores it in a local result before returning it. GetItemStartTimeString does the same with dtDate.ToShortDateString(). The temporaries carry no name that explains anything and are not used for debugging or branching, so I fold each expression into the return statement. The same cleanup is being applied elsewhere, for example the ISO date helpers and the period end date setup, so the style stays consistent.

The evaluation order and the calls stay identical, so there are no new edge cases. The existing quirk that the start string uses ToShortDateString while the end string uses DateUtil.GetShortDateString with mode.DateTimeFormat is untouched. No callers need to change. A test only needs to confirm that both strings come out the same as before for a few events, including one whose EndCell sits at the period boundary.